MainForm reaches many of its designer controls through a layer of private alias properties. These carry old or unclear names such as connectButtonNotify, lblNoContacts, lblFavorites, txtFilterRecents and MainTabControl, and each one only returns a real designer field. Because of this, the code does not show which control it actually touches, and it is hard to search or review. The form's code should refer to the designer controls by their real names everywhere, and behaviour should stay exactly as it is now. That includes drag-to-favorites, the contacts empty-state switch and the history text filter.

In this part of MainForm, lblFavorites_MouseDown starts the favorites drag from this.lblFavorites. The contacts count handler moves this.connectButtonNotify and toggles this.lblNoContacts. The history filter reads this.txtFilterRecents.Text. The form's alias block maps some of these names to designer controls: connectButtonNotify returns pnlAddcontactBck and lblNoContacts returns pnlContactsEmpty. For lblFavorites and txtFilterRecents, the part of that block I can read does not settle the target, and it is not cut-off-proof. lblMenuContactsFavorites already backs btnAction2 and pnlContactFilterStatus there, so I need to confirm it in the rest of the block. The real problem is the alias layer itself. Names like LKOFOIJNMDEONNHPOILJGKKFMEENFJNPLOBD hide what each line touches.

I'm deleting the alias properties and pointing every caller at the designer field. I prefer this to renaming the aliases or keeping them as documentation, because two names for one control is the confusion I want gone. The mapping has to follow each alias exactly. In the count handler, lblNoContacts.Hide() becomes pnlContactsEmpty.Hide(), and the add-contact panel pnlAddcontactBck is re-parented into contactsDisplay.Li only when it isn't already there. When the count is zero, it goes back to pnlContactsEmpty, which is then shown. For the favorites drag I plan to use lblMenuContactsFavorites, and for the history filter txtFilterHistory. I must check both against the rest of the alias block before settling on them.

Since the block is gone, every file using an alias has to change too. That includes the display initialisation (flowLayoutPanel, rightedPanel, historyListPanel, voicemailPanel) and the menu selection code (MainTabControl, pnlDialPad). The compiler will flag any I miss. The handler and log names stay as they are. Tests should pin down that dragging the favorites label still offers only Copy, and that the add-contact panel moves correctly between the list and the empty panel at counts 0 and above 0. They should also check that typing in the history filter still sets the contact DisplayName passed to ApplyFilter.